Whichever "add to" location a user picks from the main menu, newly added files never go there automatically. The add-files flow acts as if no preference were set and falls back to the smart-folder view or the dialog. Choosing Last Location, My Documents, Public Documents, Office Documents or Property Queue should send added files straight to that location, so the menu setting actually does something.

The main menu button manager stores the user's choice in AddToLocationMenuButtonEnum as the string of a Btn_-prefixed UiMenuItemEnum value, such as Btn_AddToMyDocuments or Btn_AddProperyQueue. The add-files manager reads that string back with Enum.TryParse and switches on a different family of members, the SaveLocation_ ones. Even when parsing succeeds, the result is a Btn_ value that no case matches, so every stored preference falls through to the smart-folder and dialog fallback. The only time a SaveLocation_ value appears is the hard-coded default when the setting is null. I want one name per location, used by both the writer and the reader: UseLastLocationWhenAdding, AddToMyDocuments, AddToPublicDocuments, AddToOfficeDocuments, AddToPropertyQueue and AddToCustomLocation. A translation table between the two families would keep both sets alive and invite the same drift again.

The enum definition has to be updated to match. Any other users of the old Btn_ and SaveLocation_ names need a look, and probably so does the highlight and unhighlight code that builds button names from these strings. Profiles saved earlier still hold Btn_ strings. Those will no longer parse, and nextLocationPreference will then probably take the enum's default value, which is worth checking. AddToCustomLocation still has no case in this switch. A test should store each location through the menu manager, then call the add-files resolver and confirm it returns the matching node.